Several view models and page code-behinds in the AppPista app use throwaway local variables that are assigned once and then copied straight into a property or field, along with a few other small redundancies such as a literal held in a variable and an unnecessary cast. Examples are the catalogue voucher lookup, the redeem request and the redeem cancellation. This makes simple code harder to read. The goal is a tidy-up that removes these indirections and leaves behaviour unchanged: the same services are called with the same arguments, and the same properties end up set.

In this view model, three command bodies await a service call into a local and then copy that local into state. In the voucher lookup, `catalogoProduto` is fetched via `GetDadosProdutoVoucherAsync` and then assigned to `CatalogoProduto`. In the redeem path, a `ResgateBindingModel resgate` is built from `ResgatarProdutosAsync` and copied into `_resgate`. The cancel path does the same with `CancelarResgateProdutoAsync`. None of these locals is read again, so each can become a direct assignment of the awaited result.

Ordering is the one thing I have to keep. Awaiting straight into `CatalogoProduto` or `_resgate` still sets the value only after the call returns. The setter, and any change notification it raises, fires once, just as before. The subsequent checks, `_resgate != null && _resgate.IsSuccessStatusCode` and `Message = _resgate?.Error`, still read the freshly assigned field. `VoucherId.Value` and `FilialId.Value` are evaluated exactly as before, so they still throw when null, and the existing comments stay accurate. I am keeping the fields instead of turning them into locals, because other members probably read `_resgate`. That needs a check before anything more ambitious.

The same cleanup applies elsewhere. `Settings.PublicoClienteId` can be passed inline. The `(double)` cast on `Quantidade.Value` goes only if the target property's type makes it redundant, which I need to check. The literal `1` can replace `var value = 1`. The selected ids in the branch and staff pages can be assigned inline, and the cast in the null check on `e.Item` can be dropped. Nothing here warrants new tests. Existing behaviour should pass unchanged, especially redeem success and failure setting `Message`, and cancel updating `Message` from `_resgate?.Error`.